In this form code, many screen-type constants stand in for numbers that have nothing to do with screen types. Examples are save-slot indices, the offsets that mark salvage and trunk plane ids, soft-label ids, a key code and a frame count. It only works because the values happen to match, and a reader is misled into thinking a type is involved. The reverse also happens: some comparisons on `type_` use bare numbers where a type name exists. I want each number to read as what it actually is, with behaviour exactly unchanged.

The code routinely borrows `TYPE_*` constants for their numeric value. Plane list ids put trunk planes at `TYPE_TRIAL_LIST + i` and salvage planes at `TYPE_PAWN_SHOP + i`, and decode them again with `>=` checks in the plane lookup and `ListedPlane`. The team-registration list reads save slots through `TYPE_SKILL_SELECT` and `TYPE_SKILL_CHARA`. The reinforce code seeds its `cleared` list with `TYPE_PAWN_SHOP` and queues a task tagged `TYPE_FLOOR_EDIT`. Soft labels use `TYPE_DYMMY2`, `TYPE_ARMS_SELECT`, `TYPE_SKILL_CHARA` and `TYPE_TARGET_SELECT` as label ids. `UpdateNotice` checks key state with `TYPE_ADVENTURE_RESULT`. A frame threshold compares against `TYPE_SALE_PLANE_SELECT`. Item use and the challenge hint index `save_.ints` with `TYPE_ADD_FLOOR`, `TYPE_NEW_LUNCH` and `TYPE_PARTS_LIST`. None of these are screen types. Renumbering a type would silently break plane ids, saves and labels.

The fix depends on what each number means. Where the number is a save-slot index and AppData already has a named slot, I use that name: `AppData.SAVEI_GET_USETOOL`, `SAVEI_CHALLENGE_CLOSE` and `SAVEI_CHALLENGE_TICKET`. For the remaining values I use the plain literal. That covers the 100/200 id offsets, the soft-label ids 52, 53, 54 and 58, key 64, frame 69, task tag 148, and slots 51 and 52. The rest of the file already writes soft-label ids and these offsets as literals, and the trunk comment next to the label code speaks of "52" and "53" directly. A literal there matches the surrounding style.

I considered adding new private constants for the id offsets. This file is the only one changing, though, and the existing style favours literals for these ids. Keeping them as literals leaves the offsets easy to check against the comments.

The opposite case exists too. In `Update`, the no-input screens are matched with `type_ == 52`, `48` and `49`. There the number really is a screen type, so I use `TYPE_SKILL_CHARA`, `TYPE_PUPIL_SELECT` and `TYPE_PUPIL_DELETE`. Before committing I need to confirm that those constants really equal 52, 48 and 49. I also need to confirm that each literal I write equals the constant it replaces: `TYPE_TRIAL_LIST` as 200, `TYPE_PAWN_SHOP` as 100, `TYPE_DYMMY2` as 58, and so on. The same goes for each AppData slot name matching the index previously reached through `TYPE_ADD_FLOOR`, `TYPE_NEW_LUNCH` and `TYPE_PARTS_LIST`. If any pair differs, this is no longer a pure rename.

There are edge cases to keep consistent. The 200 and 100 offsets must change together across every encode and decode site. Those sites are the id lists for the sale, trunk and salvage screens, the plane lookup and reverse lookup, `ListedPlane`, and the `work.result_ >= 100` filter in the reinforce dialog. If any one is missed, the trunk and salvage ranges fall out of step. The `cleared` list starts with the marker 100 and a 0, and `cleared.Count > 2` then tests for real entries. That logic stays as it is, only spelled differently.

A test should pin down that behaviour is unchanged. Ids of 200 and up should resolve to trunk planes, 100 to 199 to salvage planes, and lower ids to owned planes, with the reverse lookup round-tripping each one. Team registration should still read the same two save slots. Using a timed item should write the same save slot. The challenge hint should appear under the same condition and show the same ticket count. The trunk and busy-thread soft labels should keep the same ids.